Across the game scripts, every spawn of a prefab wraps Instantiate in a redundant GameObject cast, using either a C-style cast or "as GameObject". This is noise from an older Unity API. The code should use the generic return type directly, so it reads cleaner and behaves the same.

In PlayerMove, initialize() spawns the runway with (GameObject)Instantiate(_goRunway), and the crash path spawns the explosion with (GameObject)Instantiate(_goJetExplosion). If _goRunway and _goJetExplosion are declared as GameObject, which probably holds since the result is assigned straight to a GameObject, the generic Instantiate<T> already returns GameObject and the cast does nothing. The "as GameObject" form elsewhere is slightly worse: a wrong type would quietly give null instead of throwing an exception. I want to confirm the field types first, because a field typed as Object would stop compiling once the cast is gone.

I drop the cast and keep each call as it is. Arguments, position and rotation overloads, and all code after the spawn stay untouched. The same cleanup also goes into GameManager, GamePlayHandler, Enemymanager, Shooting, PowerUP and PowerUpeffect so the codebase stays consistent. There is no runtime behaviour to test. A clean compile, plus a quick play-through that spawns a runway, an explosion, enemies and missiles, is enough.